Work done on the 输入与搜索生态推广 (InPut) platform can land in the wrong database. Any database key that doesn't name an ad type ignores the platform the user is on. Such keys should follow the current platform. The users database must stay shared by both platforms, and each platform should keep its own account database.

Today CurrentAdType here is a plain static auto-property. DBKey.AdType is an ordinary property, so a key built without setting it probably carries the enum's default. The current ad type set through BAccount.CurrentAdType never reaches such keys, so callers on the InPut platform open a database by that default. I could set AdType at every place that builds a DBKey, but there are many, and any one that is missed breaks silently. Instead DBKey gets its own static CurrentAdType, and this property forwards to it, so existing setters keep working. An unset AdType takes that value the first time it is read and then keeps it. As a result, a key read before the platform switches stays on the old platform.

File naming changes as well. Only InPut adds a suffix to Melrorix databases, while Web and the other ad types share the plain file. That is why the first-login copy now loops over Web and InPut only, since a second insert into the same file would fail. The User keys must pin None explicitly. Tests should check three things: an unset key under InPut resolves to the "_InPut" name, a user key stays plain, and a value set here is visible through DBKey.CurrentAdType.